In the builder companion's mover, the casted companion reference in both force methods is named `my`. This reads poorly ("my.BuildingSpot") and hides what the object is. It should be renamed to something that says it is the builder, so the movement logic reads clearly. Behaviour must stay exactly the same: same states, same forces, same build-spot following.

RunningBuilderCompanionMover overrides GetForceX and GetForceY. Each casts entity to RunningBuilderCompanion and keeps it in a local called `my`. GetForceX switches on CurrentBuilderState. When the companion is Idle it defers to the base mover. When it is GoingToBuild it computes the horizontal distance to BuildingSpot and feeds that, together with the player target's current move speed, into UtilityFunctions.CalculateSmoothFollowForce. GetForceY returns zero while Building so the companion stays on the spot, and otherwise defers to the base mover. None of that is wrong. The issue is only that `my` says nothing about the object. I'll rename it to `builder` in both methods, which matches the type and makes lines like the BuildingSpot distance read naturally.

I considered caching the cast in a field or a property, since both methods repeat it. That would change when the cast happens, though, and broadens a pure naming cleanup, so I'm keeping the per-method local. The rename is local-scoped, so nothing outside these methods should need touching, although other files changing alongside are probably similar cleanups worth a look. The existing behaviour should stay covered by any movement tests: zero vertical force while Building, and the follow force toward BuildingSpot while GoingToBuild.